When an old-edition data file is opened and converted, the pre-conversion checks and the carry-over step see it differently from a file of the current edition. Old data only reaches the current format at the same time as the main conversion, so those steps can fail or misreport. Old data should look exactly like current data by the time the checks and carry-over run.

ConvertAndSave currently loads the file and unlocks it, then calls BeforeConvertProc. After that it turns invokeEvent off and runs firstProc_ and convertProc_ together inside a try/finally. It restores invokeEvent, runs RunCalculation(calculateAllExecute), calls AfterConvertCheckProc, and saves to savePath. The trouble is order: firstProc_ brings old data up to this edition, but BeforeConvertProc runs before it, on raw and uncalculated old-format data. The checks and carry-over there probably expect current-format, calculated values, so they behave differently for old files. Simply moving firstProc_ ahead of BeforeConvertProc is not enough, because the calculation would still run only once, at the end.

I'll pull the event-suppressed conversion plus the full calculation into a helper, ConvertAndCalculate. When firstProc_ is not null, ConvertAndSave calls the helper with it before BeforeConvertProc. It then calls the helper again with convertProc_ afterwards. The helper skips a null proc but still calculates. So a current-edition file without firstProc_ calculates once, as before. An old file now calculates twice, which costs time but keeps each step consistent. invokeEvent must be restored in finally for each call. A test should open an old-edition file and assert that BeforeConvertProc sees converted, calculated values. It should also check that the saved result matches what a current-edition file would give.